Several lambdas in the DCI communication code spell out their parameter types for no reason. Examples are `(ToolOffsetPath x) => x.Path`, `(WorkOffsetPath x) => x.Path`, and a long row of `(KeyValuePair<string, Dictionary<string, string>> x) => x.Key == key` predicates when a data-subscription notification is built. The compiler already infers these types from the collections, and the explicit annotations make the lines hard to read, above all the one that assembles each path from five categories. I want these lambdas in the usual inferred style. Behaviour must not change: the same paths, the same values, and the same nulls for missing keys.

The tool-offset response builder passes `response.Paths.Select(...)` to `toolResponseFactory.Create` to get the path names. The work-offset builder does the same with `workResponseFactory.Create`. Both lambdas declare `x` with an explicit element type. In the data-subscription notification, each key becomes a `pathFactory.Create` call. That call looks the key up in `discreteDatas`, `macroVariables`, `parameters`, `systemVariables` and `variables` with `FirstOrDefault`, and every one of those predicates names the full `KeyValuePair<...>` type. The code behaves correctly. It is just noisy, and the lookup line is long enough that a reader can't easily tell that all five lookups are the same pattern.

The fix is to drop the parameter type annotations and let C# infer them. `Select` and `FirstOrDefault` are generic over the source element type, so `x` gets exactly the type that is written today. The `?.` on each dictionary and the `.Value` read from the default `KeyValuePair` stay as they are. When no entry matches, `FirstOrDefault` on a sequence of `KeyValuePair` still returns the default pair, and its `Value` is null for these reference-typed values. So a category without the key still contributes null, as the comment says. I am not switching to `TryGetValue` or an indexer. That might be cleaner, but it would change lookup semantics depending on whether these are real dictionaries or only enumerables of pairs. This change is meant to be purely cosmetic.

One thing to check is overload resolution. With explicit types, the lambdas pin a particular `Select`/`FirstOrDefault` overload. With inferred types, the compiler has to choose between the `Func<T, bool>` predicate overload and any other one-argument overload in scope. For `FirstOrDefault(x => x.Key == key)`, the `bool` body rules out a default-value overload. `Select(x => x.Path)` is unambiguous against the index overload because the lambda takes one parameter. I also need to make sure no custom extension method in this namespace starts to shadow the LINQ ones.

No other code needs to change. Any existing tests for these builders should pass unchanged. If coverage is missing, a test should pin down that a notification for a key present in only some categories yields nulls for the others. A second test should confirm that tool and work offset responses list path names in the original order.